The settings code that holds the monitoring structure has local variable names that don't match what they hold. In SaveMonitoringServers, the incoming server set is called `monitoringServersInHeap`, which says nothing about its role. In FillServersInfo and the server and camera lookups, the loop variables over the current structures are called `oldMonitoringStructureInfo`/`oldMonitoringServerInfo` even though nothing there is old. Servers are called `serverProblemInfo`, cameras `cameraProblemInfo`, and a display counter is called `systemId`. I want names that say what each thing is, so the code is easier to read and review. Behaviour must not change.

When a structure is saved, the code builds a HashSet of MonitoringServerInfo from `monitoringStructure.Servers`. It then intersects that set with each existing structure's servers to find overlaps. The set is named `monitoringServersInHeap`, which is unclear. It is simply the set of servers arriving in the new structure, so I'll call it `newServers`. The old structures' servers sit right next to it in `hashSetOldMonitoringInfo`. With `newServers`, the intersect line reads as what it is: new against old. In that method the "old" prefix is accurate, because those really are the previously stored structures, so I leave those names alone.

FillServersInfo and the two lookup methods loop over `_monitoringServersInfo`. That is the current state, not an old one, yet the variables carry the same "old" prefix. It looks copied from the save method. I'll rename them to `monitoringStructureInfo` and `serverInfo`. In the camera lookup, the items are plain server and camera infos, not problem records, so the "Problem" in `serverProblemInfo` and `cameraProblemInfo` is misleading. They become `serverInfo` and `cameraInfo`.

`systemId` in FillServersInfo is a counter starting at 1 that only feeds the "system:" line in the log text. It is a position, not an identifier from the data. Calling it an id invites someone to match it against real IDs, so `systemNumber` fits better. Its starting value and the format of the log string stay exactly as they are.

I considered going further, for example renaming the fields or pulling the nested loops into a shared helper. That would touch more than names and could change locking or iteration, and I want a change that is obviously behaviour-neutral. Every rename is local to one method, and each new name has to avoid clashing with any other local in scope. In FillServersInfo, `serverInfo` already appears in the second loop, but the two loops are sibling scopes, so reusing the name there is fine. The lock on `_locker` and all return points stay the same.

No new test logic is needed, because nothing observable changes. If tests exist for these methods, they should still pin down three things. Lookups by server id and camera id return the same instance as before. Saving a structure whose servers overlap an existing one still produces the same result. The "Servers list:" log text still numbers systems from 1 in the same format. The change has to compile cleanly, with no leftover references to the old names.